GetShellData in the ValvaVik interop wrapper hands back only the thickness. The offset and the two stop-part flags go in as ref parameters, yet whatever the COM method writes to them never comes back to the managed caller, who still sees the values it passed in. The three values should round-trip so callers can read the shell offset and stop-part settings that SetShellData stored.

GetShellData declares pdThickness as out, but pdOffSet, pvbStopPartBegin and pvbStopPartEnd are ref parameters marked only [In]. For a blittable double the pointer may happen to be pinned and work. The two bools are marshalled as VARIANT_BOOL, though, and that needs a converted copy. With only [In] the marshaller copies the caller's value to native and does not copy the result back, so the flags the component writes are dropped. The doc comment already says these are in parameters the caller must initialise, which hides the fact that they are meant to be read back after the call. So the comment and the signature both need to change.

I am adding [Out] next to the existing [In] on all three, not switching them to out. Keeping ref leaves the call-site shape unchanged for existing callers, and it keeps the initialise-before-call contract the comment describes, which the COM method may depend on. pdThickness stays out, and the SetShellData signature is untouched. I will also reword the comment to say the three parameters are marked In and Out. Other interop methods in the file with the same [In] ref pattern probably deserve a look. A test should call SetShellData with a non-default offset and flipped flags, then call GetShellData with different initial values, and check that all four outputs match what was set.